When the conversion of an invoice XML to PDF is answered with a non-JSON body, the body is treated as the PDF whatever the HTTP status is. A 404 page, for example, is stored as the invoice attachment and the call is reported as successful. Only a 200 answer should be accepted as a PDF. Any other non-JSON answer should be logged and reported as an error, the way validation already handles it. Separately, responses that come back with an unexpected status code should be closed rather than left open, so that repeated calls do not hold on to connections.

Today, eFactura_XML2PDF_sau_ValidareXML sends the XML, reads the body and branches on JSON_IsValid. A JSON body is logged as the validation verdict or as an error description. For a non-JSON body, the only guard is isValidareXML: validation always answers in JSON, so there a non-JSON body goes to the "Fisier JSON invalid" error. For a conversion, the body is accepted as the PDF, written to the attachment table and Result.Is_OK is set. The comment next to Is_OK even admits it is set for status 200 or 404 and that the status code is not checked again. So an error page returned with 404 ends up stored as if it were the invoice PDF.

The fix that fits the existing shape is to widen the error condition to isValidareXML || nHttpStatusCode != 200. The branch that already logs "HttpStatusCode = … (Fisier JSON invalid)" and records the error then also handles a conversion that is not answered with 200. I prefer this to adding a separate status check earlier in the method. That would duplicate the logging and error recording the existing branch already does, and it would risk skipping the JSON path, where an error description in JSON still needs to be logged. The behaviour becomes: JSON answers are handled as before, a non-JSON 200 on conversion is the PDF, and anything else non-JSON is an error. I will update the summary comment and the three inline comments so they describe the 200 requirement. The note about 200 or 404 would now be false.

There are edge cases. A 200 with a JSON body still goes down the JSON path, so that is unchanged. On the validation path the condition is already true through isValidareXML, so adding the status check changes nothing there. There is also a write to "eFactura.pdf" on disk that sits before the error check in the non-JSON branch. It needs a look to see under what condition it runs, since it could still write a non-PDF body. How the error branch interacts with the up-to-5-attempt loop also needs a look, but I am not changing the retry logic.

The second problem is in the else branches taken when the status code is not one the method handles. These exist in this method, in the e-Transport upload method, and in the method that queries by CIF and number of days. There the code logs and records the error but never closes httpWebResponse. Since the e-Factura method retries up to five times, and these calls probably run once per invoice row, unclosed responses can probably tie up connections to the same host and stall later requests. I will call httpWebResponse.Close() at the top of each of those three else branches, before logging. The logging only uses values already captured, such as the status code and result.ErrorMessage, so closing first loses nothing. The success branches presumably dispose of the response already, but that is worth confirming.

Nothing else in this file needs to change for the status check. Callers already read Is_OK and the error messages from the result.

A test should point the service URL at a path the stub answers with 404 and a non-JSON body, then run the conversion for one invoice. It should assert that the log contains "HttpStatusCode = 404 (Fisier JSON invalid)" and that efactura_atasament has no rows, so no PDF is stored. The existing conversion tests, which expect real PDFs starting with "%PDF", should keep passing and confirm that 200 answers are still accepted.